Dismissing the popup menu (tapping outside it, or cancelling) makes it act as if the first item was picked, because TrackPopupMenuEx returns 0 both for "no selection" and for the first item's id. Dismissal should select nothing, and every item should still fire correctly.

Today each owner-drawn item is appended with AppendMenu using menuIndex as its command id, and menuList is keyed by menuIndex.ToString(). With TPM_RETURNCMD, TrackPopupMenuEx returns the chosen command id, or 0 when the menu is dismissed. When the first item is a normal item it has id 0, so a dismissal looks up "0" in menuList and finds that item, so it gets acted on. The existing comment even notes this: a dismissed menu matches only if item 0 was built as a normal item.

I'll make command ids start at 1 by passing menuIndex + 1 to AppendMenu and keying menuList with (menuIndex + 1).ToString(). The item-data argument stays menuIndex, so whatever reads it for owner drawing probably still works, but I should check that nothing else treats the command id as a zero-based index. I'll also rewrite the comment. A test should check that a dismissal (0) resolves to no item and that each item's returned id maps to the right item.